The two download methods, DownloadFileToLocalFolder and DownloadFile, name their file parameter projectListFileItem, which suggests they only accept items taken from a project list. In fact they work with any FileItem: they use its secured file name, id, size and path to fetch the file, report progress, log history and lock it. The name misleads anyone reading or calling these methods, and it clutters every line that touches the item. I want the parameter to have a plain, general name that matches what it is. Behaviour must stay exactly the same.

Both methods take a FileItem and use it in the same few ways. They build destinationPath from Path.GetFileName of its SecuredFileName. They pass its Id and SecuredFileName to serverProxy.GetFileFromServer. They compare its Filesize to a threshold before working out a progress percentage. DownloadFileToLocalFolder also records its Filepath as the Notes of a DownloadedFileToLocal user-history entry. DownloadFile also hands the item to CanDownloadFile when shouldCheckAccess is true, and passes its Id to LockFileToUser after a Moved or Edited download. Neither method does anything that depends on the item coming from a project list.

The problem is only the name. projectListFileItem ties a general download routine to one caller's point of view. It makes a reader wonder whether some project-list-specific invariant is assumed, and it is long enough to push the GetFileFromServer argument lists into awkward wrapping. I'll rename it to fileItem in both signatures and in every use inside the bodies. The parameter type stays as it is. Its position among ref serverProxy, folderId or folder, fileHistoryEventType, eventHistory and the rest stays as it is too.

I considered leaving the name and adding a doc remark that any FileItem is fine, but that keeps the confusion in the code, where people actually read. I also considered a broader tidy of these two near-duplicate methods. Their download loops differ in small ways: one skips progress for files of 1024 bytes or less, the other checks Filesize against bufferSize. Merging them would change behaviour, which is beyond what is asked. A straight rename keeps the change mechanical and easy to review.

In C#, renaming a parameter is not always invisible to callers. Any call site that uses named-argument syntax with projectListFileItem: would stop compiling. I'll search the solution for that name before settling the change. I expect no such call sites, since the call sites probably pass the item positionally, but that still needs a look. The same goes for XML param tags. The summaries above each method describe behaviour without a param tag naming the old parameter, as far as I can tell here, but any stray param element elsewhere in the doc blocks should be updated so documentation tooling does not warn. Reflection or serialization over parameter names seems unlikely for these methods, but I'll keep it in mind while searching.

There are no behavioural edge cases to weigh, because every expression keeps the same shape with only the identifier swapped. The Filesize threshold checks, the progress arithmetic, the FileMode.Create stream and the lock condition on Moved or Edited all stay the same. The order of server calls stays the same, and so does the point at which destinationPath is assigned: before the try in one method, and before the access check in the other. I'll rename every occurrence, including the one inside the anonymous history object, so none is missed. A leftover reference would fail at compile time anyway, which is a useful safety net.

For testing, the main guarantee is that the solution still builds, which covers both the bodies and any named-argument callers. Beyond that, any existing tests of these methods should pass unchanged. If there are tests with a fake IEvviTia, they should confirm that GetFileFromServer still receives the item's Id and SecuredFileName. They should also confirm that destinationPath still ends in the item's file name, and that LockFileToUser is still called with the item's Id for Edited and Moved events only.